During the journey's sequence reward phase, once one sequence shows a reward, every later sequence also pauses, even when it shows nothing. This drags out the phase with empty waits. Only a sequence that actually displays a reward should wait before the next one.

Right now `needsDelay` is declared once, before the loop over `sequenceRewards`. It is set when a sequence displays something and is never cleared. So after the first sequence with a reward, every later iteration ends with `WaitForSeconds(DELAY_BETWEEN_SEQUENCE_PHASE)`, whether or not that sequence showed anything. The comment above the check describes this sticky behaviour, and it is the behaviour I want gone.

The simplest fix is to move the declaration inside the loop, so each sequence starts at false and only its own displays can set it. I could instead reset the flag after the yield, but that leaves a flag living across iterations for no reason. Scoping it to the loop body states the intent directly. The comment needs rewording to match. Edge cases: a sequence with no rewards now gets no pause. The last sequence still waits if it displayed something, as before.

A test should pin this down. With rewards only in the first sequence, there should be exactly one delay. Each displaying sequence should still get its own delay.